Reverting a form answer that has been saved and reloaded, but whose questions have never been opened, currently fails instead of completing. A user who opens a saved answer from the editable list and discards changes straight away should get a clean revert, and the answer should still report an empty question collection afterwards.

The revert routine in the forms application layer resets the question list, the counters and the cached validations so that the next read rebuilds them from the reloaded answer. It walks `_questions` unconditionally: it unhooks `ExpandStateChanged` from each `GroupFormQuestion`, disposes every question, clears the list and sets it to null. When the questions were never loaded, `_questions` is null, so the first `OfType` call probably throws before any of the reset runs. I'll wrap only the question teardown in a null check and leave the counter reset and the edit-state clearing outside it. That way those resets still run either way, and a second revert after the list was already nulled is also harmless. Making `_questions` always non-null would be a bigger change, because later reads probably rely on null to mean "rebuild".

The test saves a fresh answer, reloads it with `GetEditableFormAnswerCollectionAsync(true)` and calls `RevertChangesAsync` without touching questions. It then asserts that `GetQuestionCollectionAsync` returns empty, so it covers both the missing exception and a working rebuild afterwards.